Live charts do not follow the run. Each update appends the same early reading to every series instead of that sweep's values, and the axis is not refreshed with it. Once the sweep counter reports the real number of recorded sweeps, this update will also index past the end of the data. The chart's data grid headers should also follow the selected language.

Right now AddChartandUpdateAxis is an async void that loops over NumberOfVariables. For each variable it appends sortedValues[VALUE][Variable[y]][getCurrentSweep()] to seriesCollection[y]. getCurrentSweep used to return only 0 or 1, so every update added the same point. It is becoming the count of the "Value"/"P1" list. Used as an index, that is one past the last recorded value, so the lookup would fail. Switching to count minus one would still add only one point per call, and a call that gets skipped would silently drop a sweep. Variables can also hold different numbers of values; the test data gives "U1" more entries than "P1". So I will hand off to doPlot2, which I expect appends whatever each series still lacks and then updates the axis. I still need to check that it does this for every variable and that it does not rebuild series the builders already created. Nothing is awaited, so the async goes.

Separately, the chart constructor should hook the DataGrid's AutoGeneratingColumn to LanguageManager, and refresh headers on LanguageManager.Instance.PropertyChanged. The log-chart builder needs the same hookup, and the axis code must use AxisYCollection and logYAxis. Each construction subscribes its own handler on the singleton, which probably keeps old grids referenced. Tests should pin that getCurrentSweep counts the P1 values and that endReached follows that count.